In the transactions-deletion DB component, the command field that writes default values still has a name that says nothing about what it does. Give it a name that matches its purpose, as the other DB components are getting, without changing behaviour.

Right now the method near the end of doDeleteTransactions builds a SQL batch in a StringBuilder that ends with an insert of VALUES (0, 11, 0,@User, getdate()) and END. Each call creates a new SqlCommand on the caller's connection and stores it in the field sqlDeCmdClosing. It binds @User to the user, or to an empty string when the user is null, and then runs ExecuteNonQuery. The field name does not describe what the command does, and it is unclear where it came from. I'm renaming it to cmdUpdateDefaultValues so it follows the cmd prefix that cmdDeleteTransactions already uses.

The command is rebuilt on every call, so turning it into a local variable is tempting. For now I'm keeping it as a field so this stays a pure rename. I still need to check that nothing else refers to the old name, such as InitializeComponent or other members. A test should confirm that nothing changes: a null user still sends an empty string for @User, and the batch still runs once per call.